When GetPhotosIndex is given a photo id that is not one of the activity's photos, it still fills in previous and next photo ids as if the photo were in the list. Such a photo should get no position and no neighbours, while Count still reports the activity's photo total.

GetPhotosIndex walks the activity's photos, incrementing index until it reaches photoId. It fills CurIndex when the photo is found. The neighbour branch for more than one photo only checks photos.Count(), not whether the photo was found. So an id from another activity, or -1, falls through the whole loop, and the wrap-around logic then computes PrePhotoId and NextPhotoId from an index past the end. Whatever comes out is meaningless. I'll also guard that branch with index <= photos.Count(). If the loop finished without a match, index probably lands beyond the count, so both neighbour ids stay unset, the same as when there are no photos.

I could throw, or return an empty table. But callers probably expect a single row that carries Count, so I keep the row and only leave the neighbour fields empty. The comment above the branch should also say that an id not among the photos leaves both ids unset.

For the test, I'll reuse the three-photo activity and ask about -1. It should pin down that CurIndex and PrePhotoId are DBNull and that Count is still 3.